The completion handler that every view model hooks to its model's OnRequestCompletedResultStatued event carries the name Hsg_OnRequestCompletedResultStatued. The "Hsg" prefix is unclear and says nothing about what the handler receives or why it is shared. Readers of the banner, category, recommend, user-info, login, shopping-cart, feedback and cache view models all have to guess. The handler should have a name that says it handles an item model's request completion, used the same way everywhere. Request, subscription and completion behaviour must not change.

In this view model, DataBind switches on the request name. For MAIN_BANNER_REQ, MAIN_CATEGORY_REQ and MAIN_RECOMMEND_REQ it removes and then re-adds Hsg_OnRequestCompletedResultStatued on the matching list model before calling FetchData. For GET_USER_INFO_REQ it creates a new UserInfoModel, calls FetchData, and then adds the same handler. The summary comment above DataBind also names the handler. The name carries no meaning, and it shows up in every view model that inherits the shared handler from the base class.

A forwarding method under the new name, with the old one kept, would look gentler, but I don't want it. Several view models rely on removing before adding so that repeated runs leave exactly one subscription. That only works if both statements refer to the same method, because delegate equality is per method. If some call sites unsubscribe with one name and subscribe with the other, the removal silently does nothing and the handler runs twice. So the rename has to land everywhere at once. That means the base-class declaration, this file and its doc comment, the other view models using the plain form, and those wrapping it in new EventHandler<RequstDoneResultStatuEventArgs>(...). I still need to check that no remaining files refer to the old name. The compiler will catch any I miss.

Within each case I keep the subscription statements and their order exactly as they are, so this stays a pure rename. A test should check two things. First, running a request such as MAIN_BANNER_REQ twice still leads to one handler invocation per completion. Second, completion still flows through the base handler as before. According to a comment at the login call site, that handler marks the request completed and calls GetDataCompleted only on success, which I should confirm against the base class.